The character base class does not compile. Several of its checks refer to enum members that do not match the names the rest of the project uses. These are the primary attack button, the structure and non-structure object-type flags, the "no damage bar" indicator value, and the start and end of the mob path action range. Other scripts such as the game button, stat setup, fade windows and scene code have already settled on names like AttackButton.Attack and UI_Indicate.None. The class should build again using those names, and every check should behave exactly as before, including the path-mob origin recording.

The class has several checks that name enum members under spellings the rest of the code no longer uses. The attack-button reset loop and the two waiting and attack branches in the press handler compare against AttackButton.PrimaryAttack. The game button script now uses AttackButton.Attack for that same primary slot, where it used to use Att_Left. The layer-12 surface placement, SetDestroyStructLayer and the black-dir tinting all mask with objType.stru | objType.nstru. Both death paths compare _dmgBar to UI_Indicate.Null, but stat_1 now tests against UI_Indicate.None. The path-mob origin check reads actionType._mobPathBegin and _mobPathEnd. Any one of these stops the build, so the whole class is broken until all of them agree.

For most of them the fix is just to use the name the other call sites have settled on. That means AttackButton.Attack for the primary slot, objType._stru and objType._nstru for the structure mask, and UI_Indicate.None for "no damage bar". The logic around each reference stays the same. The reset loop still clears only the primary slot when all is false. The structure checks still test the same two flags, and the damage-time display still fires only when a bar is set. I could add old-name aliases inside the enums instead, but that would leave two names for one value. It would also split the codebase the same way these other files are being cleaned up to avoid.

The path range is different, because nothing marks either end of it today. The path states begin at path_sleep and end at path_nextPath, and nothing follows path_nextPath. For the lower bound I will compare against path_sleep directly. An alias equal to path_sleep would add nothing and would make the enum harder to read. The upper bound needs a real one-past-the-end sentinel, so I will append _mobPathEnd after path_nextPath and document that the path states run from path_sleep up to it. That gives an inclusive lower bound and an exclusive upper bound, so path_nextPath still counts as a path state. It also keeps the check correct if more path states are later inserted before the sentinel.

Placing the sentinel at the very end matters. Appending it leaves the ordinal of every existing actionType member unchanged. I will still need to look at whether anything iterates over actionType, or uses its member count, in a way that would now pick up the sentinel as if it were a real action. Switch statements over actionType that have a default branch should probably be unaffected.

Other scripts are being brought in line with the same naming in the same pass. These include FadeType.None, extCharID.none (cast to int where _targetID expects an int), ObjLayer._ign_char and _ign_obj, and ignDmgAction.None. The StiffTime enum is also gaining its die and throw timing members. None of that changes this class's logic. I still need to make sure no other file still refers to the old spellings before calling the build clean.

The first thing to check is that the project compiles. After that, a check should confirm that clearing the attack buttons with all false resets only the Attack slot and keeps the other latched presses. It should confirm that a mob whose action is path_sleep, path_attack or path_nextPath records its path object's position as its origin, and that a non-path action does not. It should confirm that the manager object is still swapped for the local player. Finally, it should confirm that structures with the _stru or _nstru flag still skip the ground raycast and take layer 11 on destruction when their layer is 0.